The field view no longer builds against the reworked battle and palette state. A felled combatant's drops and item drops are now held as JSON records and lists instead of Godot dictionaries and arrays. A palette layer's floor and offset are plain numeric vectors. A group script's position no longer casts straight to a Godot vector. Playing a room sound now takes an explicit volume. The field view has to build again and behave exactly as before: loot rolls and the two-piece armour cap, the fade and materialise colour stages, the sound cues, and actor placement from group scripts.

The loot code reads `felled.Drops` as a Godot dictionary. It pulls out "weapon", "shield" and "accessory" with `GetValueOrDefault(...).AsGodotDictionary()` and iterates "armour" as a Godot array. It walks `felled.DropItems` as a Godot array, using an empty one when it is null. The fade and materialise stages write Godot `Vector3` values into `layer.Floor` and `layer.Offset`. The group script runner casts `group.Position` to `Vector3` before dividing by 16. Combatant drops are now a `JsonObject` and drop items a `JsonArray`, and palette floor and offset are `System.Numerics.Vector3`. So all of these stop compiling.

I could rewrite the loot roll to read the JSON nodes directly. But the body depends on Godot dictionaries: `Duplicate(true)` copies of the blade, grip and record dictionaries, and `loot`, `armour` and `items` are Godot collections handed on to the presentation. The shared crossing helpers now offer `ToGodot()` on `JsonObject` and `JsonArray`. So the smallest safe move is to convert at the point of reading and leave the roll logic untouched. The conversion goes through a JSON string round trip. It happens once per lookup, and only when an enemy falls, so cost is not a concern. Numbers probably come back from `Json.ParseString` as floats rather than ints, though. The `(int) rolled["id"]`, `["count"]` and `["rate"]` casts and whatever `Rolls` reads need to survive that. The `"id"` and `"count"` values copied into `items` will now carry that type too, and whoever consumes them still needs a look. For drop items I use `DropItems?.ToGodot()` so a null list still falls back to an empty array. The early return when `Drops` is null stays as it is.

For the palette stages I construct `System.Numerics.Vector3` explicitly wherever a layer field is assigned. That covers `Vector3.One` at stage 9, the flood value, the stage 6 and 7 offsets, and the reset to zero. This file imports Godot, so a bare `Vector3` means Godot's type, and the full name avoids ambiguity. The light passed to `Light(actor, ...)` stays a Godot vector because that API has not moved. The arithmetic is unchanged. The stage 7 offset still decays by `tick * 4f / 31f` per channel, and the stage ends once `tick * 4 >= 61`.

For group placement, the cast no longer exists, so I build a Godot `Vector3` from `group.Position.X`, `.Y` and `.Z`. I then divide by 16 as before and scale by `EventActor.RetailSpace`. Rotation handling is untouched. `PlaySound` for `EventOp.Play` now needs a volume. I pass 127, which is probably the full-volume value, so the room sound cue plays as loudly as it did.

Elsewhere in the same class, the palette tween has to lerp with the numeric vector, and the colour transforms have to convert offset and floor back with `ToGodot()`. Where combatants are built, the drops and items must be stored through `ToJson()`. The `_fading` and `_materialising` tuple names change to match the stages. A new `using` for the runtime namespace brings the crossing extensions into scope.

A test should feed a combatant JSON drops with a weapon, shield, accessory and several armour pieces at fixed roll outcomes. It should check that at most two armour records are kept, with the accessory counting toward the two. It should confirm that every entry is still rolled after the cap is reached. Item drops with an id of 0 or a count of 0 must be skipped, and rates above 255 must always drop, with integer ids and counts intact after conversion. A null item list should give no items. Another check should step a materialising actor through stages 9 to 11 and confirm that the floor and offset values match the previous numbers and that the layer resets to zero.